Some local variable names in the client page code mislead the reader. The flag that decides whether the credit (זיכוי) button appears in the pick bar is called `canSend`, but it has nothing to do with send permission. In the overview, the per-type sign map is called `towers` and the computed figures are called `inv`. The same kind of stray naming turns up in other screens too. Rename these so that each name says what the value holds. Behaviour must stay exactly the same. The point is to stop the next person who edits this code from reading a wrong meaning into it.

In the pick bar for selected documents, the boolean behind the credit button is built from three checks: `documents.draft` permission, `G.creditable(chosen)`, and `G.paturBlocked` not blocking "credit_invoice". Nothing in it touches `documents.send`, yet it is named `canSend`. That is a real hazard here, because the download button a few lines down is gated on `app.can("documents.send")` and also reads this flag to choose between `quiet` and `plain` style. Someone could easily take `canSend` to mean send permission and wire it up wrongly. I'll call it `canCredit`, which matches the button it controls and the existing comment about "a receipt or credit button".

In `overview()`, the dictionary maps a catalog type key to its sign, as the Hebrew comment above it says, but it is named `towers`. The result of `ClientOverviewFigures.of` is called `inv`, even though it holds months and income for the chart. I'll rename them to `signs` and `figures`. The `TryAdd` call stays, so the first sign still wins when type keys repeat. The arguments passed to `ClientOverviewFigures.of` and to `MBarChart` keep the same order.

I'm doing pure renames rather than anything bigger, such as pulling the credit condition into a helper. The task is only about readability, and a rename keeps every evaluation order and side effect as it is. I'll apply the same treatment where other files have the same problem: `gos` to `docs` in the alerts rows, `meW` to `canDraft` in the row actions, `jd` to `draftId`, `dpi` to `scale` where the value is really `RenderScaling`, `sent` to `isLocked` for milestones, and `head` to `hasLines` in the editor model. Every use in each scope has to change together, so nothing is left pointing at the old name. The compiler will catch any I miss.

There is no new behaviour to test. What existing or quick tests should pin down: the credit button appears only when draft permission, creditability and the patur check all pass; download switches to `quiet` whenever a receipt or credit button is present; and the overview chart gets the same months and income for a given set of docs.